While a move command is learning, it reports its status as Measuring. Once its nominal point has been computed, it never reports that it is finished. Status consumers cannot tell a learning command from a measuring one, or know when learning is complete. The status should say learning, then done.

Learn(int step) records m_learningStep and then sets m_status to CommandStatus.Measuring before calling DetermineAxes and ClearanceAndFaceOkay. That is the wrong phase, since the command is learning and not measuring. The nearby comment is also stale: it says false returns with the status already EXECUTING, which matches neither the current code nor the intended state. Later, once NominalMeasurePoint and NominalABC are set, the code fires COMMAND_FINISH_COMPUTING through TriggerUIWithArgs but leaves the status unchanged. Anything polling m_status therefore still sees an in-progress command.

I will set CommandStatus.Learning at the start of Learn and correct the comment to match. In the completion path I will set CommandStatus.Done before the UI event fires, so a handler reacting to COMMAND_FINISH_COMPUTING already reads the final status. One edge case stays as it is: when the clearance check fails, the status remains Learning and the method returns false. Other consumers that test for Measuring during learning probably need a check. Tests should assert Learning right after Learn is called, and Done when the finish event is raised.